The pickup classes keep their resting scale in a protected field named `na`, which tells a reader nothing about its purpose. Other names in the pickup and pulse code are just as unclear. Give them descriptive names so the wobble code can be read and maintained, with no change to behaviour.

In X_Key_Gold, InitializationChild copies `_animation.transform.localScale` into the inherited field `na`. UpdateChild then sets the scale to `na` plus a uniform sine offset of `Mathf.Sin(Time.time * speed) * size`. The comments already explain that `na` is the fixed base that keeps the pulse from drifting, but the name hides that. I want to rename it to `restingScale` in the base X_PickupAsset. It is protected and shared, so a rename in only one subclass would not compile. I am not adding a local alias.

Every subclass that reads or writes the field has to change together: X_Key_Gold, X_Smartphone, X_Sweet, X_GoldenRing, and probably others that still need a look. The base wobble and its `Vector3.one` default also need updating. Nothing is meant to change at runtime. A test should pin the scale at a given `Time.time` to the captured base plus the same offset as before.